When stock items are loaded with their replacement items and bill of materials, the descriptions shown next to each replacement item and each BOM sub-item are wrong. Every row displays the description of the parent item being viewed instead of the description of the replacement item or component it refers to. Users who review or edit replacements and BOMs cannot tell the lines apart by description. The replacement description and the sub-item description should come from the item each row actually refers to. This should work the same whether items are loaded through the temporary item table or by a list of item codes.

This code builds the SELECT texts that load an item's detail tables. It has two branches. One joins against a #TempItem table. The other filters with an IN list built from itemCodeSql. In both branches, the ItemReplacement query joins Item B ON A.ItemCode = B.ItemCode and exposes B.Description as ReplacementItemCodeDesc. The ItemBOM query uses the same join and exposes B.Description as SubItemCodeDesc. Because the join key is the parent code, B is always the parent item. Every replacement row and every BOM row therefore carries the parent's own description under a column name that promises the replacement's or component's description.

The cause is only the join column. The aliases and the A.* columns say what the join should be. ItemReplacement has a ReplacementItemCode column and ItemBOM has a SubItemCode column, and those are the codes whose descriptions belong in those fields. I will join Item B on A.ReplacementItemCode and on A.SubItemCode. The filter stays on A.ItemCode, both the #TempItem join and the IN list, so the set of parent items loaded does not change. I considered pulling the descriptions in a separate lookup afterwards, but changing the join key is the smallest change. It also keeps the column names any bound grid or dataset already expects.

In the #TempItem branch, cmdtxtItemReplacement is assigned twice, before and after cmdtxtItemSubCode. The later assignment wins, so fixing only the first would change nothing. Both copies have to change. I will correct both so they stay identical and the behaviour no longer depends on which one runs last.

The ItemSubCode query also joins on A.ItemCode = B.ItemCode to produce SubCodeDesc. It is not clear from this code whether a sub code is itself a row in Item or just an alias of the parent. I am not touching it here, but it still needs a look. The other queries in both branches (ItemPrice, ItemBatch, ItemOpening) do not involve a second item and are unaffected.

There is one edge case the new join introduces. The old join always matched, because the parent item exists. Now an INNER JOIN on ReplacementItemCode or SubItemCode drops any row whose referenced code has no Item record, for example if a component item was deleted. I am keeping INNER JOIN to stay consistent with the neighbouring queries. Whether such orphaned codes can occur, and whether those rows should still appear, still needs a look. Other code that reads ReplacementItemCodeDesc or SubItemCodeDesc, or that fills them in after edits, should probably be checked for the same parent-description assumption.

A test should set up a parent item with at least one replacement and one BOM component, each with a description different from the parent's. It should load through both branches, the #TempItem path and the IN-list path. For each row it should assert that ReplacementItemCodeDesc equals the replacement item's description and SubItemCodeDesc equals the component's description, not the parent's. It should also confirm that only rows whose ItemCode belongs to the requested items come back. A parent with several components, each with a distinct description, would catch any remaining join on the parent code.